Saving tool positions to CSV and loading them back breaks on machines whose regional settings use a comma as the decimal separator, such as German. A value like 1.5 is written as "1,5", which adds an extra comma, so the line gets more than the expected 21 fields and is silently skipped on load. Tool paths therefore vanish depending on the locale. Files should be written and read the same way on every machine, so that a save followed by a load returns every position with all of its fields.

Right now the save routine builds each line from an interpolated string, and each double is formatted with the current culture. Under a culture like de-DE, every fractional value carries a comma decimal separator. Because the fields are comma-separated, each such value becomes two fields. The loader splits on commas, and the existing comment says it skips a line that has more than 21 fields, so these rows drop out with no error. The load side also calls double.Parse with no format provider. That means even a file saved on a dot-decimal machine would be read with the current culture's rules, where the dot may be treated as a group separator instead of a decimal point. Both directions depend on the machine's culture, and they have to be fixed together.

The fix is to pin both sides to the invariant culture. On the load side that means passing CultureInfo.InvariantCulture to every double.Parse call for indices 0 through 20, except index 6. On the save side, there are a few ways to do it. I could call ToString(CultureInfo.InvariantCulture) on each of the twenty doubles, but that hides the column layout behind a lot of noise. I could switch the thread's current culture for the duration of the save, but that changes global state and is easy to leave wrong if an exception is thrown. Wrapping the existing interpolations in FormattableString.Invariant, through a static using, keeps the line looking almost exactly as it does now.

One detail matters here. The line is built by joining several interpolated pieces with +, and I don't want to depend on the compiler treating that sum as a single FormattableString. So I wrap each piece in its own Invariant call and join the resulting strings. The cast of SegmentType to int still goes through an Invariant piece, which costs nothing. The int.Parse for the segment type on load stays as it is. It is only an integer, and the question of range checking it is a separate matter.

On edge cases, files previously saved under a comma-decimal culture lost those rows on load before this fix as well, so nothing readable goes away. Files saved under a dot-decimal culture keep the same text, so they still load, now regardless of the reader's locale. Invariant formatting writes NaN and infinity with invariant symbols, and invariant parsing reads them back, so those survive a save and load. Whether the default double formatting round-trips full precision depends on the target runtime. That is probably fine, but it is worth a look if exact equality is asserted.

The new System.Globalization using is needed for CultureInfo, and I'll reword the comment above the line builder so it describes the invariant behaviour. I'll probably also check other places in the project that build or parse numbers for files, since they may have the same locale problem.

The test should run the save and load round trip with CurrentCulture set to de-DE, then restore the original culture. It should assert that every field of both an arc and a line position comes back equal. It should also check that an appended three-field row is still skipped, and that a missing file still yields an empty list. Without the fix, under de-DE, the fractional values would split into extra fields and those rows would drop out, so this test pins down exactly the failure being fixed.